On Linux the editor has no taskbar badge and no desktop notifications. Recording state and progress never show outside the window, and notifications go nowhere. Linux users need to see both, while Windows keeps its current taskbar badge.

The bootstrapper registers updater, update service and timer granularity manager singletons, but nothing for ITaskbarBadgeService or ISystemNotificationService. Anything that asks for them probably gets nothing usable on Linux. I pick the badge implementation at registration time with OperatingSystem.IsWindows(). Windows gets TaskbarBadgeServiceWin. Everywhere else gets TaskbarBadgeServiceLinux, which writes a REC mark and the percent progress into the main window title. Choosing once in the factory is simpler than having each caller branch. The notification service is registered unconditionally as LinuxSystemNotificationService, which calls notify-send and logs a warning when that fails. Whether Windows already registers a notification service elsewhere, and whether this registration clashes with it, still needs a look.

Edge cases: notifications have no button, Hide does nothing, and the title-based badge captures the original title the first time it finds the main window. A test should check that each platform resolves the expected badge type.